The kiosk UI uses assorted names for transaction type, method and status, such as MyAccount, QueryBalance, Completed and Pass. The shared CreditHandler enums are being standardised on the processor-facing names stored by name in Transactions. The view model's account-lookup retry must build a BALANCE_INQUIRY transaction so that it builds and is recorded consistently.

Today the MyAccount command handler gets the stored-value activity from sessionService. It creates a TransactionDto with TransactionType.MyAccount, copies the stored-value details of the failed Transaction, sets the new DTO on the activity and calls GetInfo(true). The CreditHandler TransactionType enum is becoming a fixed set: AUTH_PURCHASE, BALANCE_INQUIRY, RELOAD, REDEEM_PROMO_CODE, REGISTER_TOKEN, UNREGISTER_TOKEN, REVERSAL and CLOSEBATCH. MyAccount is not in it, so this handler has to map onto one of those values.

A balance lookup is what this handler starts, and StoredValueActivity's own reload path is moving from QueryBalance to BALANCE_INQUIRY, so BALANCE_INQUIRY is the right choice. Because the type is stored by name, the retry then records the same value as an ordinary lookup. I will also update the XML doc comment on the handler. There is probably more to sweep: other view models and any saved-record or report code that compares against the old names still need a look. A test should check that invoking the command hands the activity a BALANCE_INQUIRY transaction with the copied stored-value details.